The message-handling code in the game scene class is full of redundant noise. Every handler looks up the main page by casting the root visual twice. The ready-button update in the slot-change handler copies the button into a local through an unneeded conversion. The enemy-bullet check spells out a generic argument the compiler already infers and keeps a temporary list. The hurt routine copies the remaining HP into a throwaway variable before testing it. I want this code tidied so it reads plainly, with exactly the same runtime behaviour and the same messages sent to the server.

In almost every case of the big message switch, the handler gets the page with `(MainPage)(Application.Current.RootVisual as MainPage)`. The `as` already produces a `MainPage` or null, so the outer cast adds nothing. If the root visual is not a `MainPage`, the result is null with or without the outer cast, because casting null to a reference type passes. The next member access, such as `page.setPosition` or `page.mapChange`, then throws the same way in both forms. Dropping the outer cast and keeping the `as` is therefore a pure readability change. The same pattern appears in the local `MainPage p` in the boss-spawn branch, and I treat it the same way.

In the slot-change handler where this player becomes ready, the code does `var r = page.spc1.bt_spReady as Image` and then sets `r.Tag` and `r.Source`. The ready control code assigns `bt_spReady.Tag` and `bt_spReady.Source` directly, so the field is probably already an `Image` and the `as` is a no-op. I will write straight to `page.spc1.bt_spReady`. The Tag must still be set to "ready" and the source to the canel1 image before `checkBegin` runs, so I keep that order. The Tag is what the hover handlers and `ReadyOperation` read as the ready state, so it has to stay identical to what `ReadyOperation` writes.

In the enemy-bullet collision routine, the comment explains that it walks a copy because `DisposeEmFire` removes entries from `emFire` during the loop. The current code builds `kList` with an explicit `ToList<KeyValuePair<string, bullet>>()` and then enumerates it. Type inference gives the same list from `emFire.ToList()`. Putting that call directly in the `foreach` header still builds the snapshot once, before the first iteration. So removing from the dictionary inside the loop stays valid. I will not iterate `emFire` directly, because that would reintroduce the exception the comment warns about.

In the hurt routine, `decimal e = st.TotalHp` is taken right after the subtraction and used only for `e % 10 == 0`. Testing `st.TotalHp % 10 == 0` directly reads the same value, and the comment says it is a decimal. So the check still matches at exact multiples of 10. The packet still sends `(int)st.TotalHp`, so nothing changes for the server. The `TotalHp >= pw` guard is untouched.

Other code is getting the same kind of tidying: the ready control now sends `op.ready` and `op.tuser` instead of bare numbers, and other places build snapshots inline. I keep this change strictly non-functional so that the opcode numbers and packet layouts stay as they are. I will not touch the behaviour of any case, only how the page and button references are written.

Since nothing observable should change, tests should pin down behaviour rather than form. The mainUserExit path with Ready true should leave `bt_spReady.Tag` as "ready" with the cancel image set. The enemy-bullet check should dispose several bullets in one pass without an enumeration error. Repeated small hits in the hurt routine should send spHurt only when the remaining HP lands on a multiple of 10. A rough smoke run through join, ready, map change and game start would confirm the simplified page lookups still reach the same `MainPage` methods.